The local holding the result of CellSystem.ComputeCellVisibility is called `dist`, which suggests a distance value. In fact it decides whether visible cells get recombined and drawn. The name misleads anyone reading the per-frame cell update. It should be renamed to say what it controls, with no change in behavior.

In the per-frame patch update, the code calls CellSystem.ComputeCellVisibility with the camera data, MaxDistance and UnloadDistance, and stores the boolean result in `dist`. The only place that value is read later is the condition that calls CellSystem.CombineVisibleAndDraw. That condition also fires when `loading` or `unloading` is above zero. A bool named `dist` reads like a distance or a distance test. What the flag actually means is "visibility changed, so a combine is needed." That misleads anyone tracing why CombineVisibleAndDraw runs on a given frame.

I'm renaming it to `combine`, which matches the call it gates. I'm not going to fold the call inline into the if. ComputeCellVisibility has to run before the loading and unloading loop, and its result must survive past it. Both uses are within this method, so nothing else needs to change. Behavior is identical, so no new test is needed. The existing rendering checks should simply still pass.